In the exposure edit dialog and its sibling image-edit dialogs, pressing OK releases the preview image that the after box is still showing. Closing a dialog whose Load never ran also fails. The after box should keep a valid image until the form is disposed, and disposal should always succeed.

In ImageEditDialogExposure's changeEffect, imgAfter is disposed on every call where it is not null. Slider moves call it with bUpdateOriginal false, and releasing the old preview there is right. On OK, bUpdateOriginal is true and no new preview replaces the old one, so the image the after box displays gets disposed while it is still on screen. Dispose also calls imgBefore.Dispose() with no check, which throws if the form is disposed before Load. And nothing in Dispose releases whatever leadAfter holds, so the last preview is probably never freed.

I will skip the imgAfter disposal when bUpdateOriginal is true. The form's Dispose then becomes the owner of leadAfter.LEADImage, and both images get null guards. I still need to confirm that leadAfter.LEADImage is never the same object as imgBefore or imgOriginal, otherwise it would be disposed twice. The color dialog and the two other sibling dialogs have the same pattern and need the same fix. Tests should check three things: after OK the after box still holds a usable image until the form is disposed, disposing a form that never loaded does not throw, and each preview is disposed exactly once.